The device information screen for a registered printer does not yet fill in its three lists. It should show the device's basic details (registered name, model, host address, MAC address, firmware version). It should show when the address, administrator and authentication settings were last accessed. It should also show a printer and scanner status, each with its icon. No live status query exists, so the status should read as an error when the last access to the device failed and as ready otherwise. Users rely on this screen to see at a glance which device they are working with and whether it last responded.

The form already has the pieces for this screen: the lists lstDeviceBasicInfo, lstLastAccess and lstDeviceStatus, the m_DeviceManagementInfo it was built with, a SetAccessTime helper that adds the access-time column to a row, and getIconIndex for status icons. What is missing is the routine that clears these lists and fills them from the management info. I will write it as one private updateDisplay so that every refresh rebuilds all three lists from the same source.

The basic-info and status lists both hold two columns: a localized item name and a value. Rather than repeat the add-item and add-subitem pair for each row, I will add a small AddInfoRow helper. It takes the list, the resource key for the name and the value string, and returns the new ListViewItem, so a caller can still set StateImageIndex on the row it gets back. Names go through CResource.GetResource with empty fallbacks, as elsewhere in the plug-in.

For last access I walk LoadConfigList and switch on FunctionKind. Only Address, Admin and Authentication matter on this screen, and each gets its own resource message. Any other function kind is skipped with Continue For, so rows appear only for these three. SetAccessTime then fills the time column. Its comment promises exactly one subitem on either branch, which keeps the column lined up whether or not the function was ever accessed. The list keeps the order of LoadConfigList.

The device has no real status for this view, so I derive one from FaultStatus. If it is anything other than EFaultStatus.None, both printer and scanner show ERROR_OTHER; otherwise both show READY. The displayed text comes from the resource "DeviceStatus_" joined with the enum name. That means resource entries probably need to exist for DeviceStatus_READY and DeviceStatus_ERROR_OTHER, as well as DeviceStatus_Printer, DeviceStatus_Scanner, the five DeviceInfo_ keys and the three Message_LastAccess_ keys; I need to check the resource files. getIconIndex has to accept both CPrinterStatus.EDevicePrinterStatus and CScannerStatus.EDeviceScannerStatus, and I should confirm that both overloads exist. I considered mapping each fault kind to a more specific status. Nothing in the fault status says whether it was the printer or the scanner side, so a single error value for both is the honest choice.

Each list is cleared before it is refilled, so calling updateDisplay again, for example after a load or a failed access, replaces the rows instead of adding duplicates. Each fill also sits between BeginUpdate and EndUpdate to avoid flicker. I still need to look at where the form calls this routine, probably on load and after the management info changes, so the screen stays current.

A test should build the management info the way the host registers it, with every function kind in LoadConfigList. It should check that the basic list has five rows carrying the given values, and that the last-access list has exactly three rows, each with one time subitem. It should check that with no fault both status rows read ready, and that after setting a fault both read error with the matching icon index. Calling the refresh twice should leave the row counts unchanged.